In the Device input helpers, the screen-centre position is computed separately in Drag and in Pinch, each building the same vector from Screen.width and Screen.height. Any change to what "centre" means has to be made twice and could drift. Both gestures should read that position from one shared place, with no change in behaviour.

Drag falls back to the middle of the screen when no `at` object is given. Pinch always uses the middle. Each of them builds its own `new Vector2(Screen.width / 2f, Screen.height / 2f)` inline. The values are the same, but there are two copies. If someone later changes the centre, for example to account for a safe area, one of the gestures could be missed.

I'll add a private static read-only property on Device that returns that vector, and use it in both places. It has to be a getter and not a cached static field, because Screen.width and Screen.height can change at runtime, for instance on rotation or resize. Reading the screen size each time keeps the current behaviour. Tap keeps its own explicit position and Drag still prefers OnScreen(at) when `at` is given, so only the fallback and Pinch are affected. Behaviour should be identical. A test would check that a Drag with no `at` and a Pinch both report Position at half of Screen.width and Screen.height.